Escaping user text for a LIKE-style pattern goes wrong when the input ends in an odd number of backslashes, for example a value ending in a single "\". Today the code reads those trailing backslashes as escaping a '%' or '_' that isn't in the input, so the result can end in a lone escape character. The last piece should be handled the same way as a piece whose backslashes don't escape anything.

The % and _ sections split the input on the wildcard and count the backslashes at the end of each piece with count. When count is odd, the piece is taken as already escaping the wildcard, so it is added with a bare "%" or "_". Otherwise it goes through the tmp1/tmp2 path or gets "\%" / "\_". Every piece gets a separator, so the final Substring trims it. It trims one character if _BackSlashCounter says the last piece ends in an odd run, and two otherwise. The problem is the last piece. There is no wildcard after it in the original text, so an odd backslash run there escapes nothing. Taking the odd branch leaves those backslashes at the end of the output with nothing to escape.

I'll add i < splitStr.Length - 1 to the odd-count condition in both sections. The last piece then always takes the non-odd path, and the trim can always be 2. That makes the _BackSlashCounter lookahead and its comment unnecessary. I still need to check that the tmp1/tmp2 path really appends exactly two trailing characters for the last piece. I'll add tests for inputs ending in "\" and "\\\", for inputs with an escaped wildcard in the middle, and for plain text, for both % and _.